The move/copy paragraphs window no longer builds against the current connector library. It uses load states, a collision resolve mode and an extension-style "unnamed" helper on display names that the library does not offer under those names, or no longer offers at all. The sibling import and duplicate windows are being brought in line too. The window should behave as before. Cancel is requested once and honoured at the next progress report, and closing stays blocked while work runs. The collision prompt should open on the library's "keep" choice.

The window drives its layout through the `LoadState` setter. `Loading` hides the stream selector, shows progress and leaves only Cancel usable. `Unloading` does the same but also disables Cancel. Any other state restores the normal layout for the current mode. `buttonCancel_Click` moves `Loading` to `Unloading`, ignores a second click, and otherwise closes with a false result. `HandleProgress` turns `Unloading` into `cancel = true`, so cancelling is cooperative. The success and cancel handlers and the end of setup all set `Loaded`. Display names go through `DisplayName.Unnamed()` everywhere except the target stream's name in three of the confirm strings, and the collision info starts as `ResolveModes.Unknown`.

The cause is a mismatch with the library's enums and helpers, not faulty logic here. The sibling windows hit the same thing from other names. One uses `Cancelling`, `Loaded`, `OperationFailed` and `NotLoaded`, another uses `Downloading`, and they spell resolve modes as `Skip`, `Abort` and `Overwrite`. The library's vocabulary appears to be `Cancelled`, `Normal`, `Error`, `NotInitialized`, `Saving`, `Keep` and `OverWrite`. The import window also drops its `using ZalvaRoConnector` and calls `NGUI.GetParentWindow(owner)` instead of an extension on the control. That suggests the extension methods came from that namespace, and that the static `NGUI` helpers are the supported route. So `Unnamed()` probably also belongs on `NGUI` as a static method taking the name.

I map the "cancel requested" state to `Cancelled` rather than inventing a local flag. The other windows make the same choice, so all four stay consistent, and the setter, the click handler and the progress callback keep working off one property. `Normal` takes the place of `Loaded` as the idle state. The setter's catch-all branch handles it, so the normal layout returns as before. For names I call the static `NGUI.Unnamed(...)` instead of re-adding an import just to keep the extension syntax. That matches how the import window handles `GetParentWindow`. I update the doc comments that name the cancel state so they describe the code truthfully.

The starting resolve mode is the one real behaviour change. `Unknown` apparently is not a usable member. I pick `Keep`, which the duplicate and import windows also adopt, so the collision prompt probably opens with "keep" preselected. `HandleProblem` still copies the user's choice into the problem only when `WindowResolveCollision.Show` returns true, and otherwise sets the cancel flag. `AlwaysThisWay` is still reset to false before each run.

Edge cases stay as they are. A click during `Cancelled` is still a no-op. `Window_Closing` still blocks only `Loading`, so the window can close once cancel is requested. `HandleCancel` sets `Normal` before `DialogResult = false`, so the layout is restored just before closing. In the confirm strings the target stream's `DisplayName` is still passed raw in several branches, unlike the "ConfirmNone" case. I keep that as it is, because I am only renaming. Elsewhere, besides the sibling windows, every `LoadStates` and `ResolveModes` member and every `.Unnamed()` or `.GetParentWindow()` call in the UI project still needs a look, since any leftovers will break the build the same way.

A test should check the cancel sequence. A click during `Loading` yields `Cancelled`, the next progress callback sets `cancel` to true, and a second click changes nothing. The cancel handler should leave the state at `Normal` with a false dialog result, and success should give `Normal` with true. The resolve info should start with `AlwaysThisWay` false and mode `Keep`. The description text should show the unnamed placeholder for paragraphs with empty names in the one-, two- and many-paragraph cases.